The scheduling engine's impulse code is hard to read and review. The lag helper is named `cy`, the impulse-data equality is named `cw`, and call sites read impulse-data fields and the activity shifting flags through two-letter aliases such as `ei`, `ee` and `ea`. A reader has to look up what each one means before following the forward and backward impulse logic or the hash and equality code. I want every such use to read by its descriptive name, with no behaviour change. Scheduling results, equality and hashing of impulse data must stay exactly as they are now.

Today `ImpulseData` exposes its nine fields twice. There are the real names, `NextShiftingChangeMinutes` through `StableOnFinishSwitchbacks`, and a set of internal getters `eb` to `ej` that simply forward to them "in field order". The shifting-status type does the same with `ea` and `shiftFlags`, which both return `ShiftingFlags`. The equality helper `cw` compares through the short names, and so do the hash code and the impulse and backward-pass routines. The helper `cy` computes the lag remaining once the actuals are in. Its doc comment describes it well, but its name gives the reader nothing to go on.

Nothing is functionally broken. The cost is in reading. A line like `(shiftingStatuses.rawArrayUnsafe[id].ea & 6) != 0` hides the fact that it tests the start and finish shifting bits of `ShiftingFlags`, where 4 is start and 2 is finish. Lines like `impulseData.ei.Clear()` hide that the pseudo-shifting ALAP set is being reset. Reviewers have to keep a lookup table in their heads.

I'll rename `cy` to `remainingLagAfterActuals` and `cw` to `impulseDataEquals`, and delete the alias block on `ImpulseData` and the `ea` getter. That way each impulse-data field has one name only. I could instead keep the aliases and just stop using them, but dead duplicate accessors tend to come back into use. Deleting them is better because the compiler then finds every remaining use. They are all `internal`, so the public surface of the public `ImpulseData` class does not change. I'll leave `shiftFlags` in place for now, since other files probably still read it, and correct its comment from "names" to "name". Retiring it can be a separate step once I've checked its callers.

Behaviour has to stay the same in every detail. In `impulseDataEquals` each field must still be compared in the same way. The three int fields use plain `==`, and the six collection fields go through `GenericEqualityWithComparerIntrinsic` with the supplied comparer. The hash must keep its order: the six structural fields from `StableOnFinishSwitchbacks` back to `MinRemainingBeforeStall` go through the comparer, then the three ints are combined raw, from `NextFinishJumpMinutes` back to `NextShiftingChangeMinutes`. Swapping any two of these would quietly change hash values. The masks `6` and `ShiftingBits` stay as they are; only the accessor changes to `ShiftingFlags`. The forward-impulse clear of `PseudoShiftingAlapActs` stays limited to the `Impulse.Forward` case.

The other changes follow from this. Every reader of `eb`–`ej` and `ea` in the impulse routines, the backward pass and the hash function has to move to the full names. Every caller of `cy` and `cw` has to be renamed too. I still need to search the whole project for those two identifiers, because some of the callers are probably in files I haven't opened yet. A full build is the main check here: any alias I missed will fail to compile rather than misbehave.

For tests, I want equality and hashing pinned down. Two `ImpulseData` values built with identical contents should be equal and hash the same. Changing any single field in one of them should make them unequal. I also want a regression test that runs an impulse calculation on a small network with in-progress activities. It should confirm that shifting detection, the pseudo-shifting ALAP set and `remainingLagAfterActuals` produce the same outputs as before, including the case where both the activity and its FF or SS predecessor have actuals.